Deleting a task from the main window removes the data files of other tasks whose names begin with the same text. With tasks "Task_1", "Task_10" and "Task_1_old", deleting "Task_1" also wipes the statistics and lists of the other two, so their next run behaves like a first run. Only the deleted task's own files should go, and the other tasks should stay intact. Separately, a scheduled task must keep running on its schedule after the user opens its Edit dialog and cancels it. Both behaviours need regression tests.

DoDeleteTask in MainFrm removes a task's files by globbing the current folder with Task.ConvertToFileName(name) followed by "*.*". That pattern is a plain prefix match, so "Task_1*" also catches "Task_10_Stat.data" and every "Task_1_old_…" file. A task's own files are "<name>_<list>.data" and "<name>_Stat.data". I narrow the pattern to "<name>_*.*". That drops "Task_10", but "Task_1_old_Stat.data" still matches. So I also skip any file that has another underscore at or after the position just past "<name>_". I don't add a list of the known suffixes. The underscore rule is simpler and covers every list file, as long as list names contain no underscore. I should confirm that holds for the list files the sync code persists.

The cancel case is less clear from MainFrm alone. My guess is that opening the edit dialog pauses the scheduling, and the cancel path never restores it, so a periodic task just stops. I still need to trace DoEditTask's cancel branch to confirm what pauses and what restarts. Whatever the fix is, the test has to show the behaviour the user sees: the task runs on its own after a cancelled edit.

Both paths open modal dialogs, so a test can't drive them directly. I'll add a small helper that starts a WinForms timer. The timer polls Application.OpenForms for a form with a given title and sets its DialogResult, which closes it from inside the modal loop. The titles are "Warning!" for the delete confirmation and "Edit Task" for the editor. The tests call the private DoDeleteTask and DoEditTask through reflection after selecting the first row of the "TaskList" ListView.

The delete test creates the three tasks with NoAuto and persists a TaskStat for each, then deletes the first row. It should pin down that Task_1's stat file is gone, that Task_10's and Task_1_old's remain, and that the refetched TasksArray holds two tasks. The schedule test stores a task, sets its Autotype to Peiod, and cancels the edit. It first asserts the secondary file isn't there yet. Then it waits for the "Docs> Task end." log line and asserts the file has been copied. That shows the run came from the schedule after the cancel, not from the dialog.